The frost shell plate fitting code for the Rimehide creature is hard to follow because its locals have one- or two-letter names: b, h, w, t, av, at, r. Worse, t means a child transform in the bone lookup and the thickness axis index in the plate builder. Anyone tuning plate fits has to decode these before they can reason about the rotation and offset math. I want every local in these methods to have a descriptive name, with plate size, placement, rotation, layer, bone lookup and LOD membership all working exactly as they do now.

The bone lookup walks every child transform of `_character`, including inactive ones. For each bone slot it keeps the first transform whose name matches `RimehidePlateRules.Fit(i).Bone`. The loop variable is `t`. In the plate builder, `b` is the result of `RimehidePlateRules.Local` with the bone and character x lossy scales, and the `!(b>0)` guard rejects zero, negative and NaN values. `RimehidePlateRules.Axes` fills three out ints `h`, `w`, `t`, which index the mesh bounds for height, width and thickness. `av` and `at` are unit vectors on the height and thickness axes, fed to `Quaternion.LookRotation` so the inverse rotation turns the mesh's thickness edge to forward and its height edge to up. In the LOD update, `r` iterates each level's renderers.

Nothing here is broken. The cost is readability. The math around `turn` and `localPosition` is the part people tune, and it reads as `want[t]`, `bounds.size[h]` and `*b`. A reader has to keep a private glossary in their head, and `t` changes meaning between two methods of the same class.

I'm keeping this to local renames only. I considered pulling the axis setup into a helper or returning a small struct from `Axes` instead of three out ints. Either would touch `RimehidePlateRules`, which belongs to a different file. It would also change more than the names, and this is meant to be a change with no effect on behaviour. Out-argument names at the call site are the caller's own locals, so I can rename them without touching `Axes`. For the names I'll use `child` for the lookup transform and `unit` for the bone-space scale, since the comment above it already talks about the bone's own units. The axis indices become `height`, `width` and `thickness`, matching `fit.Height`, `fit.Width` and `fit.Thickness`, and the two direction vectors become `heightAxis` and `thicknessAxis`.

The one trap is collisions. In the LOD loop there is already a local called `renderer`, the plate's MeshRenderer. If I gave the foreach variable that obvious name, it would clash and would not compile. Even if it somehow didn't, the `listed!=renderer` comparison would become meaningless. So the iterated entry becomes `listed`. I also need to confirm that `height`, `width`, `thickness` and `unit` don't shadow fields. The fields I can see use an underscore prefix (`_bones`, `_character`, `_mesh`, `_materials`, `_lod`), but it's worth a quick check of the rest of the class. `fit.Height` and the others are member accesses on `fit`, so they can't conflict with the new locals. The comments stay as they are, because they already describe the concepts the new names spell out.

Every identifier involved is method-local, so nothing outside this file needs updating. I'll still search the class to make sure I've caught every use of `b` and the three axis indices in the builder. That includes the `*b` in the `localPosition` line, which is easy to miss next to the larger expressions.

A test should pin down that behaviour is unchanged. For a known mesh and fit index, the plate's localScale, localPosition and localRotation should match before and after. A bone with zero or NaN lossy scale should still produce no plate. A missing bone should still log the warn-once message. With a LODGroup present, every level should list the plate's renderer exactly once and have null entries dropped. Removing the plate should take its renderer out of every level.